Several of the play zone's dialog windows, such as the game guide (游戏宝典), the beginner guide (新手指导), the skip window (跳过), task management (任务管理) and the server line window, can't be reached from the main screen. Only code that calls the PlayZone show methods directly can open them. Players can't get to them, and the menu tests skip the UI by calling those methods on Zone. I want every one of these windows reachable from a control on the main screen, and the tests should open them through clicks and selections the way a player would.

Right now the menu tests build their state by reaching into PlayZone. They call Zone.ShowForgeWindow, Zone.ShowBaodianGuideWindow with a lambda that records the chosen ID, and Zone.ShowSkipWindow with a GDecoration made by hand. They also call Zone.ShowGiftBagsWindow, Zone.ShowTaskManagerWindow and Zone.ShowPersonalInfoWindow, and they use Zone.ClickNPC(102) to start a talk. That tests the handlers, but it doesn't prove a player can open any of these windows. Some of them, like the guide windows, skip and task management, have no entry point on the main screen at all.

My fix is to give PlayZone a set of menu bar buttons for the windows that nothing else on the main screen opens. Then I rewrite the tests so they only use Input. Windows that already have a natural path go through that path instead. The forge opens from the village chief's 合成 option, the gift bags from 礼包4, and personal info from 个人. I prefer this to exposing more test hooks, because the whole point is that the windows must be reachable by a player.

Because the menu opens the windows itself, there is no caller-supplied callback. The guide windows get a null callback, so the test can no longer assert on a list of called IDs. It should pin down what the player sees instead. After selecting 1330 in 游戏宝典, the window and the forge window both close, which leaves only the menu's own line "| 游戏宝典" and no "| 合成". After the end of the frame, SystemHelpMgr.GuideID is 1330. Selecting with -10 in 新手指导 closes that window too. I still need to check that ShowBaodianGuideWindow and ShowGuideWindow tolerate a null handler. The skip window likewise has no decoration handed in. The menu button picks whatever GDecoration is in the scene, and the test gets one from the GM panel's GetDecoration. It then asserts that FindObjectOfType<GDecoration> finds nothing after the choice. If the scene has no decoration at all, the skip window gets null, and that path needs a look as well.

The NPC test changes for a related reason. ExecuteNPCScriptHint now asks the player first instead of running the script right away. So clicking 打听消息 no longer sends 320 straight away, and that check moves to the window tests, which cover cancel and OK. The rest of the NPC test clicks 村长 instead of calling Zone.ClickNPC(102), so the talking NPC is set the same way a player would set it.

The escort confirm test also leaves this file. Calling Zone.ShowYangGongMessageBox directly is exactly what I'm removing. Where a player actually reaches that box, and whether it is covered from there, still needs checking. The window tests and the activity test lose their direct calls too. The server line window reads the typed line, the anti-addiction window comes from the server's command 800, and the Luolan result comes from the GM panel's 显示结算. The now-unused show methods for the result windows can go from PlayZone.

The tests should fix the commands that reach the server: 160 and 161 for the escort, 142 for the dialog part, 310 to 315 for the gift tabs, 140 and 316 for the task and personal pages. They should also fix which screen lines remain after each choice. I'm adding System.Linq to the usings here to match the other test files.